The battle result screen has no test for a lost scavenge battle. When the player is defeated in a scavenge PvE fight, the screen should show the defeat banner and not the victory banner. It should show the number of turns used and a "no spoils" label, and it should list the fallen survivor with the wave they died on and their kill count. A test needs to pin this down so that later UI reworks cannot quietly break what players see after a loss.

The result dialog, Battle_VictoryDefeatDlg_UGUI, is fed the way the GS_BATTLE_RESULT_NFY handler feeds it. It gets SetBasicData with the result packet, then AddSolData for each soldier, then ConfigureForScavengePVE. Nearby tests in this file cover campaign and other battle cases, but none drive a defeat through this path. I want a test that makes those same calls rather than pushing a raw packet through the network layer. That keeps it focused on what the dialog renders and avoids any dependence on a server stub.

The setup is a result where i8WinAlly is 1 and iNumTurns is 6. I probably also need to check which ally value the dialog treats as a defeat. There is one soldier with kills 2 and i32WaveDied 2. The soldier row asks for a portrait through MsgHandler's "PortraitFileName", so I register UIImageBundleManager.PortraitFileName first; otherwise the lookup would likely fail. After loading the form and making the three calls, I run one PlayerLoop frame so any deferred layout or activation happens.

The assertions are all read under Battle_Results. "Defeat" should be active and "Victory" inactive. "stats_spoils/turns_used/turns_txt" should read "6", and "stats_spoils/nospoils_lbl" should be visible. For the soldier, I pick the single active child of "stats_player/Soldiers" that has a "killed_txt". That skips template or inactive rows and tolerates extra layout children. Its text should be "Killed on Wave 2" and its kills_txt "2". Using Single also pins down that exactly one fallen row is shown, and the exact wave string guards the player-facing wording.